Several toggles that show or hide objects by story progress no longer line up with how the Story Finale and Mamoonia event chains name their stages. The post-script, pre-post-script and bulldozer toggles, and the Mamoonia keycaps toggle, still point at stage names that the rest of the project has moved away from. They should key off the current stage names, so the code builds again and objects appear and disappear at the intended points: once the finale reaches its celebration, and once the Mamoonia collection is finished.

Inside ConditionalToggler, the prePostScript, postScript and bulldozers conditions compare EventChain_StoryFinale.GetES() against ESs.postScript. The mamooniaKeycapsGotten condition compares EventChain_Mamoonia.GetES() against ESs.ringsGotten. Elsewhere in the project these chains expose their stages through an enum called EventState. The finale's end point is referenced as EventState.celebration in the NPC schedule, the mystery-can lookup, the stats region log and the wildlands challenge list. So the old ESs references are probably stale, and this file won't compile against the current chain types.

I'll swap in EventState.celebration for the finale stage and EventState.finishedCollect for Mamoonia. I'll keep the comparison operators exactly as they are. Pre-post-script stays strictly below celebration, post-script stays at or above it, and bulldozers stays strictly between stage 0 and celebration. The comments still need updating, because they describe these checks by the old stage name and depend on the order in which the enum's values are declared. I'm choosing celebration because other systems already treat it as the finale boundary, so this keeps the toggles consistent with NPC schedules and can clearing. I still need to check where finishedCollect falls in the Mamoonia enum. The keycaps should show from the point where the collection is actually done, not earlier.

Edge cases to watch: the bulldozers check uses GetES() > 0. That assumes the first declared stage means "not started", which I should confirm for the finale enum. Saved games store stage values as numbers, so reordering an enum would quietly change what these thresholds mean. A test should fix the following: at the stage just before celebration, the prePostScript and bulldozers objects are on and the postScript object is off. At celebration this flips. At the first stage, bulldozers is off. The keycaps object turns on exactly at finishedCollect.